After tapping the TaskRabbit link/unlink button on the My Links screen, the "TaskRabbit Linked" popup appears when TaskRabbit is being unlinked, and not when it is being linked. The confirmation should appear only after a new link is made.

ChangeTRStatus toggles the TaskRabbit setting and computes linked, which is probably the new state, since that is the value passed to TFMAPI.SetTaskRabbitLinkAsync. It then reports unlinked = !linked, meaning "it is unlinked now". The Android activity sets result code 4 only when that flag is true, and the caller then shows the "TaskRabbit Linked" popup. So the popup follows an unlink. The fix is to report unlinked = linked, meaning "it was unlinked before, so it is linked now". The doc comment and the activity's comment both need to describe that meaning.

I could invert the check in the activity instead. But the flag name already reads as "was unlinked", and keeping the signature lets other callers compile unchanged. Those callers still need a look to confirm they expect the new meaning. The settings change and the background server call are untouched. A test should start from an English phone, which begins linked, and check two things: unlinking shows no popup, and linking again shows "TaskRabbit Linked".